The floor record marker code in meFloor copies the high score into a throwaway local before passing it to the score text setter. The temporary adds noise without adding meaning. It should pass the value directly, with identical visible behaviour: floor record+1 still shows the record.

Right now, when floorCount equals highScoreRecord + 1, the code reads meGameManager.instance.highScoreRecord into a local int named num. It passes that local to floorRecordScore.SetScoreText, then activates the record score object and hides floorInteractablesParent. The local is used once and its name says nothing, so it adds a line without adding meaning. I'll pass highScoreRecord straight into SetScoreText. It is a plain int read on the same frame, so inlining it cannot change the value displayed. The same kind of single-use temporary exists in meGroundFloor.SetBuildingNumText, and I'm tidying that the same way.

There are no new edge cases, because the condition, the value and the activation order all stay the same. A check should confirm that with a record of 20, floor 21 still shows "20" and still hides its interactables.